The "Array To Spreadsheet String" primitive node still depends on the native target's compiler. It carries a large block of legacy per-terminal and per-primitive metadata, and it decomposes into a legacy runtime primitive after type propagation. That ties this plain string primitive to one back end and keeps two copies of the resource ID that can drift apart.

The node should describe its four terminals in the common plugin terminal form and sit on the common plugin primitive base. It should not reference the native target compiler, so other targets can use it as it is.

Today the class derives from Dfir.Plugin.PluginNode and keeps a List of Dfir.TypeSpecificTerminalData, with one entry per terminal: spreadsheet string, delimiter, array and format string. Each entry has a localTerminalId, group index, parameter, indicator and recommended flags, and a static type. A separate Dfir.TypeSpecificPrimitiveData holds the resource path, terminal index 34, resource ID 1540, HID values and similar fields. The constructor turns the terminal list into terminal info through PluginPrimitiveNode.GetTerminalInfo. DecomposeWhen asks for decomposition after type propagation. DecomposeAsync then calls CreateLegacyPrimitiveFromPluginPrimitive, which is where the NativeTarget.Compiler.Dfir using comes from. The node also exposes StaticTypeSpecificData, TypeSpecificData and both GetTypeSpecificTerminalData variants.

That decomposition step is the whole reason the file needs the native compiler. Without it, most of the legacy metadata has no consumer inside this class. The resource ID also lives twice: once in _primitiveData and once in StaticResourceId. A comment even warns that both literals must change together, which is a sign the duplication should go.

The code offers two routes. I could keep the TypeSpecificTerminalData list and only drop the decomposition, still going through GetTerminalInfo. That keeps a data shape nobody here reads anymore. I would rather derive from PluginPrimitiveNode directly and declare the terminals as a read-only array of CommonPluginNodeTerminalInfo, each with Name, Direction, Usage and DataType, and pass it straight to the base constructor. The indicator flag becomes Direction.Output and the parameters become Direction.Input, all with TerminalUsage.Data. The types stay the same: String for the three string terminals and a 2-D Double array, built with MakeArray, for "array". ResourceId keeps returning StaticResourceId, so there is one source for the ID.

Terminal order is the main edge case. The accessors index Terminals[0] to Terminals[3], and that only worked because position matched localTerminalId. With no ids anymore, position alone decides, so the array must stay spreadsheet string, delimiter, array, format string. I will update the comment to say that. I also drop the recommended-parameter flags on "array" and "format string", plus the terminal group and error flags. Whether anything downstream, such as connector pane or wiring hints, relied on "recommended" still needs a look. The remaining type propagation method stays and now settles the terminal types for whatever consumes the node directly, instead of feeding a legacy build.

Other code has to follow. Any caller of StaticTypeSpecificData, TypeSpecificData or GetStaticTypeSpecificTerminalData breaks once those members are gone, and I need to search for them. More importantly, once this node stops decomposing, a back end that relied on the legacy primitive needs its own handling of this node, or compiles will fail at that stage. The Dfir alias and the DataTypes using stay. CommonModel comes in for the terminal info type.

A test should pin down the terminal layout: four terminals in the order above, the right directions, and the String and 2-D Double array types. It should check that SpreadsheetStringTerminal, the input accessors and ResourceId map as before. A compile of a diagram using the node on a non-native target would show that nothing still expects the legacy decomposition.